The forms in the Cheques application no longer build against the shared info classes. Several enum members they use have been renamed there. In the sales/purchases voiding screen these are the register-payment queue type for sales, the "approved" invoice state, and the "other" exemption document type. Related screens for accounts, article lookup and receipts have the same problem. The forms need to refer to the current member names so the solution compiles again and voiding keeps its existing behavior and checks.

The voiding handler in this form does three things that depend on enum values. For retail and wholesale sales it calls clsUtilidades.ValidarCierreCaja with the movement date, register number, the sales queue type from clsInfoRegistroPagoCola.Tipos, and the document id. It then allows voiding only when the state is approved, converted, prepared or consigned. Later it checks exemptions of the OTROS kind against an external lookup. The info classes now spell these members Tipos.Ventas, Estados.Aprobada and TipoDoc.Otros. The form still uses Venta, Aprobado and OTROS, so it fails to compile.

This is a rename, not a change in meaning, so I will point each use at the new member and leave the surrounding logic alone. I could keep the old names by adding aliases in the enums, but then each concept would have two names. The other forms touched alongside this one are being moved to the new names too. Examples are Estados.Todas, Tipos.Agregar, Modulos.CuentasContables, Estados.Ninguno, Tipos.Servicio, TiposProductos.Bien and Estados.Activo. So I will follow that and not add aliases. What I still need to check is that the new members keep the same underlying integer values. The state is cast directly from the grid's "Estado" cell with an int parse, so a renumbered member would quietly change which invoices can be voided.

For tests, the solution building is the first check. Beyond that, a test should confirm that an approved invoice can still be voided and that any state other than approved, converted, prepared or consigned still gets the already-voided message. It should also confirm that the register-close check still runs for both kinds of sales, and that an exemption of the Otros type still goes to the expiry lookup, with the check skipped when the lookup returns null.